The payment-reminder logic relies on bare literals: the stored-preference key is typed out by hand in three places, and the platform check compares against a raw "iOS" string. A typo in any of these would quietly break reminders. For example, a user's stored yes or no could stop being found, or they could be asked again. Please replace these literals with shared, named values, in line with the wider cleanup of magic values elsewhere in the app. Behaviour and existing users' saved answers must stay exactly as they are.

Today the view model builds the preference key by joining the literal "ShowPaymentNotification" with App.DannieContrakta.NomerPotochnogoContrakta in three places. It uses that key in the ContainsKey check, in the indexer read that decides whether to call SheduleLocalNotification, and in the Properties.Add that stores the user's answer. These three copies have to match exactly. If the copy used by Add drifted from the one used by ContainsKey, the check would probably keep failing, the user would be asked again, and a later Add would throw on a key that already exists. The reminder code also compares Device.RuntimePlatform with a hand-typed "iOS".

I am moving the prefix into a shared constant in the project's constants namespace. I am also switching the platform test to Device.iOS, which Xamarin.Forms already provides for this comparison. A helper method that builds the whole key would also work. A single constant prefix is smaller, though, and matches the other cleanups going in now, such as App.AppColor, App.CellColor and BuildVersionCodes.O in place of the raw 26.

The important edge case is persistence. Properties that users have already saved are keyed by the old literal, so the constant's value must be exactly "ShowPaymentNotification". Otherwise every stored answer disappears and everyone gets prompted again. Device.iOS needs a quick check to confirm it equals the old literal, so the iOS branch is still taken on the same devices. I also need to make sure the new using directive resolves and that no other file still builds this key from a raw string. A test should confirm three things: the composed key for a given contract number has not changed, a stored true schedules a reminder and a stored false does not, and the first run for a contract adds exactly one entry.